The playthrough steps in the Stage07 scene header comment tell the reader to tap "DiaKey" third, but the dia room's key object probably goes by a different name. Anyone replaying the stage from these steps stalls there. The listed steps should name the objects actually tapped.

The header comment of the GameManager07 scene describes the puzzle chain and gives a tap-by-tap sequence. That sequence is DiaArrow, TextWindow, DiaKey, UpCloseButton, and so on. Every other entry reads like a real object name, including the Japanese ones such as St7風船 and メモSt7. "DiaKey" looks like a loose description of the key rather than its name. The key that opens the desk is most likely the object named 引き出し鍵St7 ("drawer key"), which matches the St7 suffix the other stage items use. I still need to check that name against the scene's objects before relying on it.

The fix is to put the real name in that step. I could rename the object to match the comment, but that would touch scene data and anything that looks it up by name. Changing only the comment is the smaller and safer choice. The rest of the sequence, including the drag steps on KeyRight, KeyLeft and KeyCenter, stays as it is.